SimpleDirectedGraph gives wrong answers once arcs or nodes are removed. After an arc goes, a node left with no successors or no predecessors does not show up in NoSuccessorSet or NoPredecessorSet. Removing a node does not clear its arcs properly, so its former neighbours can still list it as a predecessor. Undoing a recorded transaction also leaves the end sets wrong. Algorithms that start from the graph's sources or sinks depend on these sets. After any sequence of removals, and after an undo, the sets and the neighbour lists should be correct.

Today RemoveNode walks m_Successors[node] but calls RemoveArc(v, node), which treats each successor as a predecessor. That is the reverse of the arc's direction. Arcs coming into the node are never visited. So for a -> b, removing a leaves b still listing a among its predecessors. RemoveArc has a second problem. When the last predecessor or successor goes, it only records a ChangeSetMembers entry for m_NoPredecessorSet or m_NoSuccessorSet. It never adds the node to that set. The live sets drift, and the recorded change describes an addition that never happened.

My fix is for RemoveNode to remove the outgoing arcs as (node, v) and then the incoming arcs as (v, node). Each loop runs over a copy of the set, because RemoveArc now removes entries from m_Successors[node] and m_Predecessors[node]. In RemoveArc, when preds.Count or succs.Count reaches 0, I add the node with AddHelper. I record the change only if AddHelper reports an actual addition, so a node already in the set gets no duplicate record. I put the fix in RemoveArc itself rather than patching the sets from RemoveNode, because RemoveArc is where a node's last predecessor or successor goes. I still need to check how RemoveNode later drops the removed node itself from the end sets, and whether undo restores them in the right order.

The test uses a -> b -> c, a -> c and a lone d. After removing b -> c, the no-successor set should be b,c,d. Removing a inside a recorded transaction should leave b with no predecessors and the no-predecessor set b,c,d. After undo, the sets should be a,d and b,c,d again. Alongside this, a theory on MapToResources checks when jobs 2 and 3 fit a capacity. The two-way case needs backtracking: taking 4 for job 2 leaves no room for job 3, but taking 2 does.